In this custom Android entry renderer, the layered background that draws the underline border is held in a local named `ld`, which tells a reader nothing. It should get a descriptive name, matching the sibling renderer, so the border setup reads clearly. Behaviour stays the same.

Right now the renderer creates a `GradientDrawable` with a 1-width stroke in `lineColor`. It wraps it in a `LayerDrawable` called `ld`, insets that layer by -2 on left, top and right and 2 on the bottom, and passes it to `Control.SetBackground`. The negative insets push the stroke on those three sides past the view's edges, so only the bottom line shows. The name `ld` hides that this object is the control's background. I'm renaming it to `background`, which says what it becomes, and I'm making the same rename in the other entry renderer. That one has the same block for `TorqueEntry` and already explains the insets in a comment, so the two stay in step.

This is a rename only. The inset values, the stroke and the `FocusChange` unsubscribe-then-subscribe that follows all stay as they are. I check that `background` doesn't clash with any other local or member in the method. No test needs to change, because nothing should differ at runtime beyond the entry still showing just its bottom border.